The title screen and the shop game form have no single start-up path: whatever starts the game has to build both forms and store them itself before showing the title. The app should have one call that sets both up and opens the title, and "new game" should reset the app data cleanly.

Today the title form's selection handling goes to apdat_.frmGame_ for continue and new game. For choice 1 it calls apdat_.NewGame() before switching. GameForm's constructor both calls base(2) and fetches the AppData, Canvas and FormManager singletons and a JRandom. That ties those lookups to when the form is built. I am dropping that constructor and moving those lookups into GameForm.Init, so building a GameForm early is cheap and its state is fresh on each Init. That lets the title form own start-up with a static method. It gets AppData, creates a new GameForm and a new TitleForm into frmGame_ and frmTitle_, and returns the result of ChangeCurrentForm on the title.

Without the explicit constructor, I need to check that MyFormBase's default constructor does what base(2) did. I also need to check that GameForm still reaches an apdat_ now that its own static field is gone, probably through the base class. For new game I call apdat_.InitializeAppData() instead of NewGame(); whether that method fully replaces NewGame's reset still needs a look. A test should pin down three things. After start-up, both form fields are set and the title is the current form. Choosing new game resets the data and shows the game form. Choosing delete still calls DeleteGame.